The partial Scenes class builds numbered blank texture arrays with two separate, identical helpers in different files. Story setup and the other scene setup should share one helper, so naming stays consistent and a fix to one never misses the other.

Right now one part of Scenes has a private Texs(name, count) and another has StoryTexs(name, count). Both allocate an array of count textures and fill it with Tex(name + i), so the result is name0, name1, and so on. Keeping both copies invites drift. I'm moving a single Texs into the core file beside Tex, since it is built directly on Tex, and deleting both old copies. Every StoryTexs caller in the story setup (dialogue boxes, objectives, pop-ups, tutorial textures, arrows and the FTUE textures) switches to Texs with the same arguments, so the names and counts stay as they are.

I'm also dropping the BuildOrder string array from the core file. I still need to search the project to confirm nothing reads it. Because this is a partial class, any leftover second definition of Texs would fail to compile, which catches a missed copy. A test should check that Texs("Arrow", 2) returns two textures named Arrow0 and Arrow1.